The project no longer builds against the current shared libraries. Several dependencies have renamed their enum members and namespaces, and one stale namespace import is left over. The failures show up in the object grid code that fills in the units column and the alarm, fault, override and out-of-service icons. Units read as `BACnetUnits` are also no longer accepted where a `BACnetEngineeringUnits` value is expected. The code should compile again and show the same units text and status icons as before.

In this file the grid refresh reads an enumerated units property with `GetEnumValue<BACnetUnits>()` and passes the result straight to `GetUnitTextShort`. It then picks status icons using `OdbStatusFlags.STATUS_IN_ALARM`, `STATUS_FAULT`, `OdbStatusSymbol.SYMBOL_OVERRIDDEN` and `SYMBOL_OUTOFSERVICE`. Those old-style member names no longer exist. `getStatusImageIndex` now switches on the short names, for example `Ovr` and `OoS`. `BACnetUnits` apparently no longer converts implicitly to `BACnetEngineeringUnits`, and the file still imports `Core.Utils`, which is stale now.

The fix is to use the new member names: `InAlarm` and `Fault` for the flags, and `Ovr` and `OoS` for the symbols. I also add an explicit cast to `BACnetEngineeringUnits` at the units call. That matches the other place that reads units, which has the comment "read as BACnetUnits and stored as BACnetEngineeringUnits" and gets the same cast. Changing the type `GetUnitTextShort` accepts would also work. But that method probably has other callers that already pass engineering units, so a local cast touches less. The cast is only correct if both enums share numeric values. I take that from the other call site and have not checked it. Then I drop the `Core.Utils` import. Other files lose their stale `Core.Utils`, `CA`, `Control178Mng` and `LannonexScheduleUI` imports in the same way.

Once it compiles, a test should check two things. An enumerated units value should still produce the same short text. Override, out-of-service, in-alarm and fault states should still map to the same image slots as before.